After a quick lookup on the UID02811A panel, reloading the page with the saved panel state does not bring the lookup back correctly. The stored lookup column holds the lookup value instead of "FG_NO". Reloading should restore the column name and show only the matching FG row.

When the lookup path runs, the handler sets LOOKUP_DATA to ZZLookup and LOOKUP_COLUMN_NAME to "FG_NO". It then writes two entries into ZZPanels under "UID02811A". The "lookup" entry rightly gets ZZLookup, but the "column" entry also gets ZZLookup, which is a copy-paste slip. Once the panels string is sent back on a later RETRIEVE with ACTIVETAB, the restored column is something like "FGN000002". Txt_Quick_Field and the grid filter probably break because of that. The fix is to store the literal "FG_NO" in the "column" slot, to match LOOKUP_COLUMN_NAME.

In the existing test I want to pin the round trip. First I post a LOOKUP with Txt_Quick_Lookup=FGN000002 and read back ZZPanels. Then I post RETRIEVE|ACTIVETAB in UPDATE status with those panels. The test should assert that Txt_Quick_Field is "FG_NO" and that the grid holds exactly the single row FGN000002.